The expressions code no longer builds. The lazily created Grid factory has nowhere to keep its instance, and the prefix/suffix display calls no longer match what the equation and expression types expect. The build must compile again without changing the display text.

The static Grid getter is documented as created on first use, with an unlocked check. But nothing in this class stores the instance it builds, so the getter refers to a member that does not exist. I am adding a private static _Grid field next to it. I am keeping the unlocked check rather than adding a lock, since the comment already says concurrent first calls may each build one. The prefix and suffix lambdas call GetExpressionDisplayPrefix() and GetExpressionDisplaySuffix() with no arguments, and those calls no longer compile. I will pass true, false, the same arguments the equation UI code next door uses. I still need to confirm in the method definitions that this pair gives the same text the plain call gave before.

The same kind of break shows up elsewhere. Properties that constructors already assign (Notify, InnerFactory, VariableNames) have no declarations, and the equation code needs SpecificFromToken in place of FromToken. A test should pin the prefix and suffix text shown for a known expression, and check that Grid returns a non-null factory on repeated reads.